XML serialization signatures in the Model classes (FileStatusProperty, FileStatus, DocumentStatus, DocumentMailList and others) name the element type through the short Xml.XmlElement path. That path depends on how Xml resolves inside Namespace Model, so it can break or become ambiguous. These signatures should clearly mean the framework's System.Xml.XmlElement, with no change to what is read or written.

Today ToXml(parentElement, name) and the shared FromXml(provider, parentElement, name) in this class use Xml.XmlElement for parameters, locals and the TryCast target. Inside Namespace Model, a partially qualified Xml probably binds through project imports or root-namespace lookup. If something named Xml ever appears closer in scope, these declarations could resolve to the wrong thing or fail to compile. Writing System.Xml.XmlElement in full pins the binding regardless of what else is in scope. I could add a file-level import alias instead, but the neighbouring classes already use the fully qualified form in some of their overrides, such as DocumentStatus.ToXml. Spelling it out in each declaration matches that style and leaves no hidden dependency on imports.

Behaviour must not change. Attribute names like fileStatusPropertyId and isUniqueProperty, the first-matching-child lookup, and the skipping of non-element nodes stay as they are. The same edit is needed in the sibling FileStatus, DocumentStatus and DocumentMailList serializers so that they follow the same style. The loop variables still use Xml.XmlNode, and I need to check whether those should be qualified as well. A round-trip test should write a FileStatusProperty with ToXml under a given name, then read it back with FromXml, checking that the properties match. It should also check that FromXml returns Nothing when no child element has that name.